The Topi side button stays highlighted after the small dialogue it announced has gone away, and also after a dialogue is started, skipped and closed. It should go back to its normal look once nothing is pending, so players aren't led to think there is still something to read.

The toggle in SideButtons that probably drives Topi's tvAnimator only ever sets one parameter per branch. Turning the highlight on sets "Highlighted" to true. Turning it off sets "Normal" to true but leaves "Highlighted" true. Once the button has been highlighted, the animator is left with both bools set, so the highlight can persist after the small dialogue has disappeared. I want each branch to set both parameters explicitly, with Highlighted and Normal always opposite. I'd rather do that than restructure the animator around a single parameter or a trigger, because the controller presumably already transitions on both bools and this keeps the fix local.

The tests should pin two paths. In the first, after the small dialogue times out and SmallDialogue is gone, Topi's "Highlighted" must read false. In the second, Roosa is pressed, Spruces clicked and Answer2 pressed, then the dialogue is skipped with the continue key and closed. After a long wait, no SmallDialogue should reappear and the highlight must still be off. That catches any delayed re-highlight left over from the skipped dialogue.